Serialization failures in the RAS21 wire-object layer are thrown with a bare `0` as their error code. Several other RAS21 serialization and connection classes also use bare numbers, such as `0` for `SerializationException` and `3` for `RASConnectionException`. A reader cannot tell what category a code stands for, and if the codes in `RASException` are ever renumbered, these call sites would quietly drift out of step. The wire-object property lookup and conversion errors should carry the same "internal error" classification as today, but expressed through the shared `RASException` error codes. That keeps classification consistent across the library and keeps the intent readable.

This class looks up a property by name in `m_propertyBag`, which is keyed by `IDHelper.nameToID(i_sName)`. It checks that the key exists, that the bag entry is non-null and that the bag value is non-null. Then it either converts the value or falls into an `else` branch. Every failure path throws `SerializationException(0, ...)`. The message comes from `RAS21ResourceBundle.ERR_URL_INVL_ARG`, formatted with `i_locale` and `i_sName`. The same pattern is repeated in a second accessor, which also wraps a caught `System.Exception` in the same way. That makes eight throw sites in total, all passing the literal `0`.

The problem is readability and coupling, not behaviour. `0` is a magic number that evidently means "internal error" in the `RASException` code scheme. Across the RAS21 code I'm replacing such literals with named members of `RASException`: `ErrorInternal` where `0` was used and `ErrorFailure` where `RASConnectionException` used `3`. This file needs to follow suit so every `SerializationException` in the library uses the same vocabulary.

I will substitute `RASException.ErrorInternal` at each of the eight throw sites. I considered a local constant or a small helper that builds these nearly identical exceptions, since the message construction is duplicated many times. That would be a larger refactor than the goal needs, though, and it would make this file differ from the others being touched. Keeping each call site intact and changing only the first argument keeps the edit mechanical and reviewable. The message key, locale argument, name argument and the remaining constructor arguments all stay the same.

What I must confirm is that `RASException.ErrorInternal` exists, is reachable from this namespace, and has the value `0`, or at least the value that `0` meant before. If it doesn't equal `0`, callers or the server side that compare numeric codes would see a different value. That would be a behaviour change rather than a cleanup, and I'd need to check consumers of the code. I also need to confirm the constant's type matches the first parameter of the `SerializationException` constructor, so the call compiles without a cast. A `using` for `RASException`'s namespace may need adding here if it isn't already imported.

For tests, each failure path should still produce a `SerializationException` whose error code equals `RASException.ErrorInternal`. Those paths are a missing name, a null bag entry, a null value, an unconvertible type and a conversion that throws. The localized `ERR_URL_INVL_ARG` message containing the property name should be unchanged. A test asserting the numeric value alongside the named constant would also catch any future renumbering.